A hover image control draws its images in the wrong place. Hovering is tested against the normal image centred vertically in its area, but both images are drawn at the top-left corner. The pointer can hover over empty space or over an image that doesn't react. Images should draw where the hover is tested.

The method computes verticalPadding as half the difference between imagePosition.Height and normalImage.Height. It builds newImageBounds at imagePosition.X, offset down by that padding, and uses it in the Contains check for mouseLocation. The two DrawImage calls ignore it, though, and place the mouseover or normal image at imagePosition.Location. Whenever the area is at least two pixels taller than the image, the drawn image sits higher than its hit area. I'll draw both images at newImageBounds.Location, keeping each image's own Size, and update the comment to match.

The other way would be to drop the centring from the hover test. But a centred image is probably what the layout expects. Edge cases: the mouseover image is placed with the normal image's padding, so if its height differs it won't be centred exactly. If the area is at least two pixels shorter than the image, the padding goes negative and the image shifts up. A test should check that the draw location matches the rectangle used for hit-testing.